The range evaluation view refers to the three range bands through the shared `RangeLevelEnum` in `QACertMain.MonitoringPlanEvaluations.RangeLevelCountSummary`. It still uses the long member names `LowRange`, `MidRange` and `HighRange`. That enum's members are moving to the shorter `Low`, `Mid` and `High`, in line with the load-level naming. This view has to follow, or it will stop building against the evaluation library. What the user sees must stay exactly the same: the per-band hour tooltips, the valid-hour total, the band percentages and the "---" placeholders.

Today the view takes a range count summary and asks `rangecount.RangeCount` nine times, three times for each of the `LowRange`, `MidRange` and `HighRange` members of `RangeLevelEnum`. It uses those counts in three ways. It formats each one as a "{0} hours" tooltip. It sums the three into `validDataCount`. When that total is above zero, it turns each band into a percentage rounded to one decimal place. Otherwise each percentage is shown as "---", so there is no division by zero. The over-range, 200% replacement and invalid-hour texts come from other properties and do not involve the enum.

The need comes from the enum itself. The range level members are being renamed to `Low`, `Mid` and `High`. The load side is getting the same treatment: `LoadLevelEnum` moves from `Sampled`, `MiddleLoad` and `HighLoad` to the same short names. Once that lands, every fully qualified reference here to the old member names no longer resolves. This view is one of the consumers that has to move with it.

I'll rename the references in place and keep the fully qualified `QACertMain.MonitoringPlanEvaluations.RangeLevelCountSummary.RangeLevelEnum` path the file already uses. One alternative is to keep the old names in the enum as aliases pointing to the same values. That would leave two spellings for each band and undercut the reason for the rename. Another is to add a local mapping or import alias in this file, which would hide the shared vocabulary for little gain. The mapping stays one to one: low to low, mid to mid, high to high. That matters, because a crossed pair would still compile and would quietly put the wrong count in a tooltip or percentage.

The main thing I still need to look at is whether the rename is purely a rename. `RangeCount` probably indexes an array or dictionary by the enum value. If the underlying numeric values or the order of the members changed along with the names, the counts could shift between bands even though this code reads correctly. I also want to search for any place that calls `ToString` on these members or stores them. Those texts would change from "LowRange" to "Low", and that is a visible change. Nothing in this view uses the member names as text, so the displayed strings here stay the same.

Beyond this file, every other user of `RangeLevelEnum` and `LoadLevelEnum` needs the same update. The load evaluator already reads its low, middle and high counts through the new names. I'll check with a project-wide search that no old member name is left, rather than relying on the build to catch every case in late-bound code.

A test should pin down that each band's count reaches its own outputs. With distinct counts for low, mid and high, the three tooltips should read those counts in order. The percentages should follow from the comment's own examples: 1, 1 and 1 give 33.3% each. A summary with no hours in any band should give "---" for all three. The 20% and 80% axis values should still come from `UpperBound` as before, for example "100.0" and "400.0" for 500. That guards against an accidental swap and against any value change in the enum.